Attack damage types are passed around as bare numbers: 0 for an ordinary hit and 1 for a hit that knocks the target down. Readers have to guess what each value means. Hit senders and receivers should name the type by meaning, not by a number.

In generateFireBall, the player's fireball picks damageType from the type argument. Type 1 sets 0 and type 2 sets 1, and the default before the branch is also 0. Elsewhere, PlayerCtrl and MonsterAI treat opts[1] == 1 as a knocking hit. The sword and punch events send 0 to mean "no knock". The meaning lives only in comments like "origin attack" and "fire type fireball attack". I want named constants from MONSTER_ATTACK_TYPE: SLASH for the plain hit and PUNCHKUCK for the knocking one. That class probably still has to be created in a file of its own.

The constants must keep the values 0 and 1. The hit messages still carry them inside the int[] opts, and the receivers compare integers, so this is a rename with no change in behaviour. I am keeping plain int constants rather than an enum, because the values travel in an int array through SendMessage. I have to update every sender and every receiver together. A test should check that a type-2 player fireball still knocks the target down, and that sword and type-1 hits do not.